When several enemies that end the boss fight die in the same frame, the countdown can jump past a step. That step's clip never plays, and if the jump goes below zero the final scene never loads. Every step must fire however many enemies die at once.

Right now BossEnde tests each step with strict equality: `counter == 2`, `counter == 1`, then `counter == 0` to call Application.LoadLevel(16). Each CallEnding instance lowers counter by one in OnDestroy. So if two of them are destroyed between two of our checks, the value we watch for is never seen. The clip for that step is lost. If counter passes zero it can end up negative, and the level never loads. The fix is to test each step for its value or below. The once2/once3 flags already make those two steps fire only once, so the looser test cannot repeat either of them.

A counter that ends below zero now still loads the level. In the same pass CallEnding guards against a destroyed target, so OnDestroy during scene teardown no longer touches a missing BossEnde. A test should destroy two enemies in one frame and check that both steps still fire and the level still loads.